When a tree node is selected, the property grid shows every row the node-properties object has, whatever the node is. A cluster shows element value rows. An element of any data type shows list, unit, range and formalism rows that don't apply to it. Event timing and entry subject rows appear everywhere. This clutters the grid and invites edits that mean nothing for the node. The grid should show only the rows common to all nodes plus those that belong to the node's class: an element's value rows by its data type, an event's timing, an entry's subjects.

Today the grid's selection method builds a NodeProperties with the grid and the current node, then hands it straight to propertyGrid.SelectedObject. The grid reflects over the whole class, so every public property becomes a row. Nothing about the node's reference model class or its data constraint affects which rows appear. Other kinds of objects take the else branch and are set directly, and I leave that branch alone.

Browsable attributes on NodeProperties can't fix this, because they are static and the set of rows has to vary per node. I could make NodeProperties implement ICustomTypeDescriptor itself. I'd rather keep it untouched and wrap it instead. A type descriptor wrapper takes the object and a chosen PropertyDescriptorCollection; npCustomTypeDescriptor is the intended one, and I still need to check it accepts exactly those two arguments. A static helper decides the rows. It starts with the rows every node has: IsArchetyped, Node_Class, Path, Description, Annotation, Cardinality, ItemName, ConditionalStatement and the two name value sets. An ELEMENT adds DataType, Value and NullFlavor, then switches on TemplateDataValueTyped.DataConstraint.DataConstraintType:
- text and coded text get the list and terminology rows;
- ordinal gets the list rows;
- quantity gets units and range;
- count, proportion and duration get range;
- parsable gets Formalism;
- multiple gets MultipleValue.

An EVENT adds EventType, Offset, Width and MathFunctions, and any other ENTRY adds DataSubjects. I check EVENT before ENTRY. The descriptors come from TypeDescriptor.GetProperties on the real object, so getters, setters and editor attributes keep working.

There are some edge cases. Looking a name up in the collection returns null if the name doesn't match a property exactly, and adding null would break the grid. So every string has to match NodeProperties spelling. Constraint types outside the switch, such as boolean or date, get only the common rows plus the three element rows, which I think is right. I should look at whether an element's TemplateDataValueTyped or DataConstraint can be null, for example on a node that isn't archetyped. If it can, the switch throws. The new usings for EhrClasses types and System.ComponentModel are needed.

A test should select an element of each constraint type, an event, an entry and a plain cluster, and check the grid's rows equal the expected set. It should also assert that no looked-up descriptor is null. Finally it should edit a value through the wrapped object and confirm the change reaches the underlying node.